The line-to-line harmonic calculator in the cycle-by-cycle math tools still refers to the voltage/current selector by its old all-caps member names. The project is moving its enumerations to one PascalCase naming style, and the code collections already use the new forms (for example CodesVoltageCurrentType.Voltage, CodesPhase.L1). This calculator has to follow suit so the build passes and the naming reads the same across the codebase. Its results must not change: voltage differences stay unscaled, current differences stay divided by three, and the voltage nominal stays √3 times the phase nominal.

This class builds line-to-line harmonic phasors from a plus line and a minus line. It branches on the VoltageCurrent property in two ways. A switch in the main computation has one case for voltage and one for current. The current case divides the scaled difference of the two phase phasors by 3.0, and the comment gives the example 3∠0 and 3∠180 yielding 2. In the many per-cycle and aggregation loops, a guard checks for the current case and divides Cr/Ci1, Pr/Pi or Mr/Mi by 3.0. The nominal getter returns _PlusLine.NominalDouble times √3 when the value is the voltage member. Every one of these comparisons names the members VOLTAGE and CURRENT.

The enumeration behind that property is probably being renamed to PascalCase members as part of the wider sweep. The code collections in the DataCoordinator namespace are moving the same way: CodesGroup, CodesPhase, CodesQuantityUnit and CodesVoltageCurrentType all take PascalCase names. Once the enum's members change, every reference here stops compiling. So the job is to point each reference at Voltage and Current.

I will not add aliases or obsolete shims on the enum. Keeping both spellings would leave two names for one value, and that split is what the rename is meant to end. A mechanical replacement also fits this file. Each use is either a switch case label or an equality test against a single member, and none of them reads the names as strings. The property and the type share the name VoltageCurrent. C# resolves VoltageCurrent.Current to the enum member in that context, as it already did for the old names, so nothing there needs to be qualified.

The rename has to be complete. A branch left behind is a compile error, not a quiet behaviour change, so the compiler will catch any I miss. The arithmetic itself does not change: the /3.0 in the current branches, the plain difference in the voltage branch and the √3 factor all stay the same. I still need to check the enum definition. Its underlying numeric values must stay the same, because anything stored or sent as an integer relies on them. I also need to check whether any code serializes, parses or logs these members by name, through ToString, Enum.Parse, configuration or XML. If it does, stored text like "CURRENT" would no longer match, and that would need a mapping or migration. The same applies to any switch elsewhere that may have a default case; a missed member there would slip quietly into the fallback.

Other users of this enum across the solution need the same update, and they will show up as build errors. The DataCoordinator parameter tables are being reshaped in the same sweep. They go through their own CodesVoltageCurrentType rather than this enum, so they are separate work, but I should keep the naming consistent with them.

A test should pin down that behaviour survives the rename. Two phase currents of 3∠0 and 3∠180, in Current mode, should give a line-to-line magnitude of 2, as the existing comment states. The same inputs in Voltage mode should give the unscaled difference. The nominal getter should return the plus line's nominal times √3 in Voltage mode. One aggregation path, such as the 10-minute or 3-second branch, should also be checked to confirm it still applies the divide-by-three for Current.